When formula details are rebuilt for a work order in the custom weighing machine logic, the CurrentBatch value on each detail comes out wrong. It should hold the item's own current batch, the same way the earlier section does, so later batch tracking stays correct.

In the block that fills FormulaDetailModel from each detail d, CurrentBatch is taken from CurrentWorkOrder.CurrentBatch. The existing comment says CurrentWorkOrder has just been disposed and not yet refilled at this point. So the value read is stale or default, not the batch of the work order being processed. The section above already reads item.CurrentBatch, and that is the right source. I'll switch to item.CurrentBatch and update the comment to match.

I don't want to reorder things so that CurrentWorkOrder is refilled first. That would touch more of the flow, and item already holds the right value at this point. The other fields (AreaNo, BarrelNo, Batch, and the rest) come from d and stay as they are. If item can be null here, the code would already fail on item elsewhere, but it's worth a quick check. A test should build details for an item whose CurrentBatch differs from whatever CurrentWorkOrder holds afterwards, and assert that each detail's CurrentBatch equals the item's.